Some loop variables in the downsampling command have meaningless names like `item2`. These make it hard to tell what the loops that strip edited point clouds from the viewport are operating on. The names should say what they hold, and the command's behaviour must not change.

In `PointCloudDownsampling`, two places iterate over `m_EditedPointCloud` with a loop variable called `item2`. Each loop removes every cloud from `base.Viewport.Entities`. The first loop is followed by `Regen` and `Invalidate`. The second is followed by clearing the list and building a new `PointCloudDownSamplingWorkUnit`. The name `item2` probably exists only to avoid clashing with the nearby `item` variable used when adding entities. It says nothing about the loop's content, so a reader has to look up the collection to learn these are the edited clouds.

I'll rename it to `editedCloud` in both loops. That matches the collection name and stays distinct from `item`, so no new clash appears. I'm not merging the two loops into a shared helper, because this is a naming cleanup and restructuring would widen the review. The loop bodies and the order of calls stay identical. The same kind of renaming is going on in other files, such as `obj` to `body` in a toggle-visibility handler. No test change is needed. A build proving the new name doesn't shadow anything in either method is enough.